The mouse-wheel handler for numeric text boxes wraps its parse-and-update logic in a stray brace block that serves no purpose and adds an extra level of nesting. It should be flattened for readability, with no change to how wheel scrolling adjusts the value.

After the early return, the handler opens a bare block that holds only a comment and an if. Inside, it strips every "%" from textBox.Text and tries to parse it as a double. On success, it writes back value plus (e.Delta / 120f) * WheelUnit, so one notch is one WheelUnit and the percent sign is dropped. The bare block does one thing: it limits the scope of the out variable `value`. Because nothing follows the if in the method, that scoping protects nothing. The braces only add indentation and make a reader wonder whether a condition went missing. Pulling the comment and the if up one level is the smallest change that removes that doubt.

Behavior must stay exactly the same. I'll check that `value` now lives in the method's outer scope and does not clash with any earlier local of that name. Tests should pin down the current behavior: one notch up or down changes the value by exactly one WheelUnit, "50%" parses and comes back without the sign, and non-numeric text is left untouched.